Almost every test class repeats its own private reflection helper for reading a form's non-public fields, and several also repeat a parameterised SQL runner. The copies have drifted in binding flags and in how they open the connection. Test code should draw these helpers from one shared place, so fixes happen once and classes behave alike.

Today PeopleTests, ProductTests and PeopleJobsTests in this file each declare an identical static Field<T> that reads a non-public instance field by name through reflection. The same method is copied across the other test files. Most copies use NonPublic | Instance, but the invoice tests also include Public. The Run helpers also differ. Some open through SqlHelper.Connection.Open and others through ValdaLor.Code.Utils.OpenConnection, and two open only after building the command. The copies have already diverged, so the reason is drift, not just bulk.

I'll put Field<T> into a shared static TestForms class and the database helpers into TestDatabase, then pull them in with using static. Call sites then stay unchanged, instead of needing a class prefix everywhere. The shared Field should probably accept public fields too, so the invoice tests keep working. In this file only the three copies go, plus the using static line. The BindingFlags import may then be unused here, which needs a check. Any test that reads a field through Field<T> should still pass, and that is the proof the move is right.